In the layer-parsing code, the "transparency" and "color" branches hold the second token in a throwaway local before using it. This matches the single-use temporaries found across the interop helpers. I want them inlined so the code reads more directly. Behaviour must stay exactly the same.

Right now both branches split the line `t` on spaces, dropping empty entries, then take element [1] and trim it. The result goes into a local `str`, which is used once. For transparency, `str` is compared to "on" ignoring case under the invariant culture. For color, `str` is passed to StylesHelper.MiProColorAsRgb. The local adds nothing, and the same cleanup is being done in the neighbouring helpers, such as the pen, brush and font builders and the layer-control lookups. So I fold the expression straight into each assignment rather than pulling the split into a shared helper, which would widen the change for no gain.

The edge case to keep is a keyword with no value. Indexing [1] throws, and the comment says the surrounding catch turns that into false. Inlining keeps that throw at the same point. A test should check that "transparency on" gives true and any other word gives false, that a lone keyword still ends up false, and that "color N" still returns the same RGB string.